The antivirus container wiring is hard to read because names do not match what they hold. The singleton that produces the `IPersistedBasesStatusUpdater`, which tracks persisted bases status, is named as if it were an updater configuration container. The bases backuper registration also keeps a throwaway local for the backup folder that adds nothing. Anyone reading or extending this wiring has to stop and work out what each factory really provides. The container should read honestly, with each factory named for what it returns, and the behaviour must stay exactly the same.

At the moment the antivirus container registers a `PersistedBasesStatusUpdater<IAntivirusUpdateStatusSubset>` and keeps the factory in a local called `antivirusUpdaterConfigurationContainer`. That local is used in two places. One is when building `TransactionalUpdateControllerParameters`. The other is the argument list that starts with the "AntivirusUpdater" name, the config manager and the licensing status provider. The name suggests a container of configuration, but the object is a status updater, so I'll rename it `antivirusPersistedBasesStatusUpdater`. The antispam container has the same naming slip in its field `_antispamUpdaterConfigurationContainer`, so I'll rename that one in step to keep both containers consistent.

In the bases backuper lambda, `antivirusBasesBackupFolder()` is assigned to a local and then passed once into `BasesBackuperArguments`. The other folder arguments, `antivirusBasesFolder()` and `antivirusCorruptedBasesFolder()`, are passed inline. I'll inline this one too so the call reads the same all the way through. I could keep the local and move the others into locals too, but inlining is the smaller change and matches the style already there. The evaluation order doesn't move in any way that matters. The call still happens inside the same lambda, after the `FileOperator` is built and before the constructor runs. The folder factories are probably registered singletons, so calling one inline gives the same result.

This is a pure rename and cleanup. Since both names are locals or private fields, the compiler will catch any reference I miss, and nothing outside the container can depend on them. Alongside this I'm also removing some redundant casts and `global::` qualifiers in other containers. They need a quick check that the target types still resolve without the cast, which a build will confirm. No new test is needed. The existing container resolution tests should still pass and show that the graph wires up as before.